Across the view models and views, receiving, put-away and picking behaviour branches on bare integers such as ScanningMode == 2 or ItemPickingMode == 1. Comments restate what the numbers mean. Readers have to know this mapping by heart, and a mistyped number is easy to miss. The checks should name the mode they mean, with no change in behaviour.

In this view model, the barcode-scan path for receiving checks ReceivingConfiguration.ScanningMode == 2 in two places. One is in the multiple-list-view branch after the user confirms the prompt, and the other is in the single-match branch. When the check is true, the code tries AutoReceiveItem and falls back to ReceiveItem or the item page if that fails. The literal 2 means the fast-scan mode, and the only way to learn that is the comment above it. I want to compare against a named value that belongs to the configuration type itself. That keeps the meaning next to the settings object, and every view model and view that reads it shares one name. The other option is a private constant in each view model, but that would copy the mapping around and could drift.

The edit has to cover every place that uses ScanningMode or ItemPickingMode: receiving, put-away and picking. Picking also has modes 1, 2 and 3 and an item-picking mode of 2. Files that use the new names need a using for BrisaRex.ConfigurationObjects; this file probably still needs that checked. The values must stay exactly 1, 2 and 3 so nothing changes at runtime. A test should check that fast-scan configuration still auto-receives on both branches, and that standard mode does not.